In the Chatter app, both message templates build the same notification card, so the rate-app message does not get its own layout. The tests only check that Delete empties the list, and nothing checks that answering Yes to the coach's speed-up offer works. Each kind of message should show its own card, and both actions need tests.

Right now the two nested template holders in ChatterFragment each create a ChatterTemplate, passing parentValues and root, and call its LoadDataTemplate. The fragment's own LoadDataTemplate, which builds the rate-app layout, is never reached through them. I'll rename the fragment method to LoadRateAppTemplate and have jh call it through root. The nested class becomes NotificationTemplate, and the other holder builds it without passing state. I'll drop the empty constructor and the Scale helper, which probably have no callers, but I still need to check that. In the service provider, the name-scope provider will be registered under the interface found from NameScopeProvider.

The Chatter list can hold more than one message, so the delete test should not wait for "ChatterNoMessages" or expect an empty Elements list. It should wait until "Welcome" is gone from Describe(), then assert that resolving the MessageList.Welcome element returns null. A new test taps YES, waits until "FreeSpeedUp" disappears, and expects GameItems.SpeedUps.SpeedUp5Min to equal 2.